When the game asks the voice manager to join a room and then asks for a second room before the first join has been answered by the voice SDK, only the second room ends up recorded as joined. The first room's id is lost. Asking again for the first room then goes back through the SDK as if it had never been joined. Every room requested should be recorded once the SDK confirms it, whatever order the answers arrive in. Each room's own single-room setting should also decide whether speech goes to that room.

Today `joinRoom` writes the requested id into `_m_lTempRoomId` and the flag into `_m_bIsSingleRoom`, then calls `reqInitSDK` with `_joinRoomForInitSDK`. When init succeeds, that handler passes `_m_lTempRoomId` to `reqJoinChannelMultiMode`. When the channel join is confirmed, `_joinRoomForJoinChannelMultiMode` adds `_m_lTempRoomId` to `_m_lRoomIdList` if it is missing, and calls `SpeakToChannel` on it when `_m_bIsSingleRoom` is set. Both answers read shared fields that only hold the latest request. If "room-8" and then "room-9" are requested before the SDK replies, both the init callback and the join callback see "room-9". The SDK is asked to join "room-9" twice, "room-8" is never added to the list, and the single-room decision for the first request is replaced by the second request's.

The fix is to let each request carry its own room id and flag through the chain. Lambdas passed to `reqInitSDK` and `reqJoinChannelMultiMode` can capture `_roomId` and `_isSingleRoom` and forward them as extra parameters to both handlers. Then the temp fields have no purpose, and I will delete them so nothing can read stale state again. I considered queueing pending ids in a list and popping one per answer. That assumes the SDK answers in request order, which I can't rely on. Capturing per call removes that assumption and is less code.

The early-return path in `joinRoom` sits before the SDK call, so it is unaffected, though I'll still confirm it reads `_m_lRoomIdList` directly. Two requests for the same room before either answers still make two SDK joins. The existing `Contains` check keeps the list from getting duplicates. `_m_dJoinRoomCallBack` is still a single shared field, so the last caller's callback is the one that fires. I'm leaving that alone here, but the test needs to work around it. The failure branch of the init handler doesn't use the room id, so its behaviour stays as it is. `_m_lRoomIdList` still changes only after the SDK confirms the join. The comment above the `Contains` check about `SpeakToChannel`'s membership check still holds.

The test should log in so `playerInfo.UID` is set and initialise the SDK first. It then calls `joinRoom("room-8", null)` and right after `joinRoom("room-9", cb)`, running until the second one is answered. After that, asking again for each room should answer true at once through the already-joined path, which proves both ids were recorded. It finishes by calling `quitRoom` to clean up.